The control detaches from the held sub-window's chart add/remove event in two separate places: when it clears its trend tabs and when a new sub-window is assigned. Each place repeats its own null checks inline. This duplication invites the two copies to drift apart, for example one forgetting that a closed sub-window has no dwg left. There should be one shared unbinding step, with no change in behaviour.

Today the clearing path unbinds dwg_BindChartEvent from UC_IR_subwin.dwg.BindChartEvent after checking that UC_IR_subwin and its dwg are both non-null. The assignment path does the same thing, but it expresses the first check through the local nullInit, which is simply this.UC_IR_subwin == null. The two guards are therefore equivalent. Only the second one carries the comment explaining why dwg can be null. I want a single private helper that holds both checks and that explanation, and both sites should call it. In the assignment path the helper has to run before this.UC_IR_subwin is overwritten, so it detaches the old sub-window and not the incoming one. That ordering stays as it is. nullInit is still read later for other decisions, so it has to remain.

I keep the helper reading the field instead of taking a parameter. Both call sites mean "the currently held sub-window", and a parameter would just invite someone to pass the new one by mistake. Nothing outside this class needs to change. A test should cover a few cases. Swapping from one sub-window to another must leave the old dwg with no handler, and adding a chart there should trigger nothing. A sub-window whose dwg is already null, and the very first assignment from null, must both pass without a NullReferenceException.